With overlaid days or separate days turned on, the chart's series no longer share their field's units. Each series looks like an unknown field and loses its axis grouping. Separately, the second chart's item count is filled in from fieldsListBox2 even when that list is hidden. Both should work in every view.

Where fieldIndex is set to 3000 + loopA, I loop over pChart.Series and pass each series' legendMaster text to getComponentsByClass to find its class and units. In the overlay-days view (overlayDaysRB) and the separate-days view (separateDaysToolStripMenuItem), that text probably carries a trailing space and the day (from getSeriesID). Because of that, the lookup doesn't match the plain field name. I'll strip everything from the last space onward, but only in those two modes. In other modes a field name with a space in it would be cut by mistake. The edge case is a legend text with no space at all in day mode. LastIndexOf would return -1 and Remove would throw, so I should confirm the day suffix is always appended.

In the multiItemsC2 branch, the final Else assigns from fieldsListBox2 no matter what. Making it ElseIf fieldsListBox2.Visible leaves the value unchanged when no list is shown. A test should plot two days with overlay on and check that every day's series gets the same units as its field.